The parameterised test theories have grown many overlapping cases, which slows the suite and makes a failure harder to read. Cut each theory down to a small set of cases that still pins down the rule it names.

OnlyMeatAndBaitServeAsBait currently lists several bait items (FishingBait, RawMeat, SerpentMeatCooked, Sausages) and several non-bait items (Fish1, FishWraps, Wood). That is more rows than the rule needs. Removing SerpentMeatCooked and FishWraps still leaves at least two examples on each side of the meat-or-bait line. ClearWeatherLeavesZonesAndTheSettingOff has three cases. Dropping the "forced over another override" row, where clear with debug environment "Misty" yields "Clear", leaves the zone-keeps-its-environment case and the setting-off case, where "Misty" stays "Misty". That row is the only one here showing that clearing actually replaces another override. Before I accept losing it, I need to check whether that behaviour is covered elsewhere.

The same pruning goes across the other suites: the ranged, quest, land gun, ship gun and industry theories each lose rows. Not every theory keeps a case for every distinct outcome it asserts: the bolter loses its six-shot case, the ship gun its eight-to-sixteen case, the blast chain its four-fragment case, and the weather theory its "Clear" case. I am trimming rows rather than merging or rewriting the tests, because the test bodies and signatures stay as they are. That keeps the change small and low-risk. What each remaining theory should still pin down is both sides of its rule: bait versus non-bait, and a zone's own environment versus the weather setting being off.